Some helpers in the resources code are hard to read because of terse local names such as d2, lenBa, lenBb and nDt, and because of temporaries that serve no purpose. Whoever maintains the length-prefix encoding has to stop and decode what each one holds. The request is to make these helpers read clearly while keeping every byte they produce exactly as it is. Files already written in this format must stay readable, and new output must stay identical.

EncodeData builds a new array four bytes longer than its input and writes the length big-endian into the first four bytes. It then copies the data in after them and returns the array, which it calls d2. EncodeString computes two header bytes, the high byte of the length and the length modulo 256, and stores them in lenBa and lenBb. It then copies them into a two-byte header and combines that header with the ASCII bytes. The image helper assigns a new Bitmap to bm and returns it at once. None of these names says anything, so I will rename d2 to output, write the header bytes into the header array directly, and return the new Bitmap without the temporary. In the item serializer, nDt becomes body, because it is the name plus an empty data block that the 5-byte header prefixes.

A larger rework, such as a shared big-endian writer, is out of scope because the goal is readability with identical behaviour. Every shift, mask and the modulo 256 stays exactly as it is. The existing quirks also stay: the string length wraps above 65535, it counts chars while ASCII writes one byte per char, and the Bitmap copy drops property items. A test should pin down the exact bytes, for example that 300 bytes of data get the prefix 00 00 01 2C and that a short string gets the correct two-byte header.